When a user creates a new customer and then closes the form without saving, the customer row should be removed from the database and from the customer list, while other customers stay. This path currently has no test, so a regression in it would go unnoticed.

The customer form, probably through ContCustomer.Delete, handles a new customer that is closed unsaved by deleting the row and letting the adapter push the deletion to the database via dbo.DeleteCustomer. The existing tests cover marking customers deleted and bringing them back, but none drives a real row deletion through customer.Update. If the adapter's delete command were missing or mapped wrongly, the row would stay in the list and nothing would fail.

I want a test that copies the form's behaviour instead of calling the form: create two customers, load one with GetCustomer, call Delete on its first row, then Update. The assertion checks that the CustomerList CustID values are exactly the kept id. That confirms the delete reached the database, and it also confirms that only the target row went. Comparing the whole array rather than checking for absence catches over-deletion as well. This is probably all the change needs, as long as the existing helpers create fresh rows per test and the database starts clean enough for the exact-match assertion to hold.